The floating "earned resource" text effect works, but its code is hard to read. Every colour assignment on the label, every use of the object's transform and game object, and both tween durations are wrapped in explicit casts that add nothing. I want this class tidied into plain, idiomatic Unity C# that reads naturally. It must behave exactly as it does now: the same icon and colour per loot type, the same "+ N" text, the same upward move and fade timings, and the same self-destruction at the end.

The setup method picks a sprite and a label colour for each loot type: Coins, Fuel, Water and Rage. It then writes "+ " plus ResourceCount into the label. After that it tweens the local Y position to the world Y position plus 35 over crackLifeTime / 1000 seconds, and OnCompleteMove fades the canvasGroup over hidingLifeTime / 1000 seconds before destroying the game object. Throughout, the code casts `text` to Graphic before setting color, casts `this` to Component to reach transform and gameObject, and casts the lifetimes to float before dividing by 1000f. None of these casts changes anything. The class is a MonoBehaviour, so transform and gameObject are already in reach. The label is probably a Graphic subclass whose color is the inherited property. Dividing by the float literal 1000f already makes a float division.

So the job is simply to drop the casts and leave every call and argument in place, including the explicit TweenSettingsExtensions and ShortcutExtensions static calls. I could also rewrite those as extension-method calls, but I'd rather keep this pass to cast removal only, so the result is easy to check as behaviour-neutral. The one thing I still need to confirm is the declared type of `text`. If that type hides color with its own member, the Graphic cast would bind to a different member than `text.color` does. For a standard Text or TextMeshPro field it doesn't matter. I should also check that crackLifeTime and hidingLifeTime are integer fields. The division stays a float division either way.

No other files need to change. A quick check should pin down that each loot type still gets the expected colour and sprite, and that the move and fade durations come out as the lifetime divided by 1000. It should also confirm that the object is destroyed once the fade finishes.